The time-based task classes are hard to read. The time parameter is named as if it were a delay, though it is the elapsed time added to progress. The no-item task's flag name doesn't say that it means "still counting". Some assignments also carry a redundant float multiplication. I want clearer names and simpler code, with no change in behaviour.

Today `ATask` declares `OnActiveTime(float delayTime)` with an empty body, and its `ActiveTask` override and the `ActiveForNoUseItemTask` override both add `delayTime` to `currentCount`. That value is elapsed time, not a delay. In `ActiveForNoUseItemTask`, `isGoNext` starts true and gates the accumulation. `OnGetAItem` sets it to false, and `ClearZero` sets it back to true. So it really means "time is still counting". I am renaming the parameter consistently across the base class and every override, and renaming the flag to say what it means. The logic stays untouched. I should still check callers for named arguments using the old parameter name, and check for other `OnActiveTime` overrides.

The `target * 1f` and `GetUnlockCarCount() * 1f` assignments are redundant. A float expression already compiles into these fields, so `targetCount` and `currentCount` are floating-point. Plain assignment converts implicitly, and `currentCount / targetCount` stays float division. The stale comment about that goes away. Tests should pin the unchanged behaviour: 45 of 60 gives a TaskBest of 0.75, and 2 of 5 cars gives 0.4. Counting should stop after an item pickup and resume after `ClearZero`.